Several places in the game code carry explicit casts that do nothing: `(float)` or `(int)` wrapped around values that are already that type, or that convert implicitly without loss. They add clutter and make the hit-box and centring maths harder to read. Remove them without changing any collision radius, bounds, velocity or draw origin.

In this file the gem's `BoundingCircle` radius is built as `(float)spin.FrameHeight + 6` in the fast case and `(float)spin.FrameHeight / 1.7f` otherwise, including the `level.isDemo` branch. The division already promotes to float because of the `1.7f` literal, so that cast adds nothing. In the `+ 6` case the sum stays an integer and then converts implicitly to the float radius. With a 32 px frame that is exactly 38, the same as before. The centre keeps its integer `spin.FrameHeight / 2` offset, and I am not touching that. The same pattern shows up elsewhere: `(int)` around `FrameHeight` and `FrameWidth` in the spike and laser bounds, `(float)(x / 2)` around integer halves for sprite origins, where the int-to-float widening is exact, and `(float)elapsed` in movement, which is probably already a float.

I will drop only casts that cannot change a value. I will leave the real truncations alone, such as `(int)(spike.FrameWidth * 1.0)` and `(int)direction`. A test should confirm that the gem radius stays 38 when fast and about 18.8 otherwise for a 32 px frame, and that the local bounds rectangles and bullet centres are unchanged.